The scene set-up for the title and loading screens differs from the shipped scenes in two ways. The title's start, reset, complete, stage 3 reset and credit panels are visible at boot, so tests that expect them hidden fail. The loading screen also has no localized tip text. Both should match the real scenes.

Today the builder for the title scene wires up the Infinite_title_manager, adds the language buttons, hooks start_btn to Game_start and attaches the controller pointer. It never deactivates the manager's panels: game_start_panel, reset_panel, complete_panel, stage3ResetPanel and credit_panel. So they start active. The reworked title test checks that complete_panel stays inactive after F1 on a non-test device and turns active only on a test device, and that fails while the panel is already showing. I'll hide all five right after wiring, next to the other title setup. Hiding them one at a time inside each test would just repeat that across tests, and every test would have to remember it.

The loading scene builds the LoadingText and the Loading_action_manager but has no tip line. I'll add a Tip_text TextMeshProUGUI child carrying Loading_page_tips_localizer, which probably fills it from the current language. The options tests now cover the loading screen's texts, so a test should boot the loading scene in a non-default language, check that the tip is localized, and check that no exceptions are raised.